The DAQmx provider model code no longer matches the names in the shared measurement `Unit` enumeration. It still refers to `Unit.Hz`, `Unit.Volt`, `Unit.Second`, `Unit.Ohm` and similar, and these do not line up with the enumeration's current plural or full member names. The provider needs to build again, and every channel needs to keep the same physical unit as before.

In this frequency input model, `DefaultElectricalUnits` returns `Unit.Hz`. The supported ranges come from `UnflattenRanges(Datasheet.FrequencyRange, Unit.Hz)`, which regroups the datasheet's flat list into ranges tagged with hertz. The same naming mismatch shows up across the provider. The IEPE input uses `Unit.Volt`. The digital filter models use `Unit.Second`. Current output uses `Unit.Amperes`, and the bridge model uses `Unit.Ohm` and `Unit.Millivolt`. Other spots use `NoUnit`, `Undefined` and `Degrees`. The fix is to reference `Unit.Hertz` here and use the matching current names elsewhere. I am not adding member aliases or extension shims, because a direct rename keeps meaning unchanged and avoids a second naming layer.

The subtle cases are the merges. `NoUnit` and `Undefined` both become `None`, and `Degrees` becomes `AngleDegrees`. Anything that switches on units or keys a dictionary by them, such as the scale table that already holds `Unit.None`, probably needs a check for collisions or behaviour changes. Tests should pin down that the frequency ranges still carry hertz and that the default units are the same as before.